Runbooks are still stored and looked up by a bare string id. Other documents, such as deployment and runbook processes, already use typed identifiers. Because of this mismatch, runbook ids can be mixed up with other string ids, and runbooks do not fit the typed document-store pattern the rest of the model uses. Runbooks should be keyed by their own typed identifier, consistently across handlers, import/export and migration, while API resources keep exposing plain string ids.

Today the Runbook model implements IId, INamed and IId<RunbookIdentifier>, but its Id is a plain string. It is therefore registered as IReadOnlyDocumentStore<Runbook, string>. GetRunbookByNameRequestV1Handler injects that string-keyed store. It scans Query() for the first runbook whose ProjectId matches and whose name equals the request's name, ignoring case. It copies runbook.Id straight into RunbookResource. I want Runbook to become an IDocument<RunbookIdentifier> whose Id is a RunbookDatabaseId built from the constructor's string. The store is then keyed by RunbookIdentifier, like DeploymentProcess and RunbookProcess. Keeping the string key and wrapping only at call sites would leave runbooks as the odd one out.

In this handler only two things change: the injected store type, and unwrapping to Id.Value when filling the resource. The lookup by project and name stays as it is, because it never touches the id. Several other places follow the same pattern. The Git handler unwraps the id too. RunRunbookCommandV1Handler has to construct a RunbookDatabaseId for GetAsync and use Id.Value for RunbookRun.RunbookId. Export needs ExportDocument<Runbook, RunbookIdentifier>, and tests that register runbooks need the new store type. Tests should pin down three things. Export still obscures the runbook id string. Migration carries a runbook and its process across with OwnerId matching the runbook's Id.Value. Running a runbook still resolves it by id.